Applying an update does not work end to end. Once a downloaded version has been verified and prepared, the application's files are never actually replaced, files in subfolders are not created, and no usable backup of the replaced files is left behind. Nothing catches this, because the tests stop before the apply stage. I want applying to really install the newest content, including nested files, and to keep the old files in a backup. Cleaning should remove leftover packages and the bootstrap but keep backups. A package that fails to extract should report the error and never start applying.

The existing tests in this class drive the update manager through its stages using a small `Stages` helper. It records one task completion source per event: download, verify, prepare and apply completion. None of them check what happens on disk after apply, and none watch whether apply starts at all. So the broken apply path has gone unnoticed. When I trace it, it fails at several points. Extraction writes to `Location` rather than under `TemporaryDirectory`. `Prepare` builds a plain zip while the bootstrap reads package parts. `Prepare` also deletes the extracted folder before `PrepareRollback` can read it. `CopyRollbackFolder` joins paths by bare concatenation. `ApplicationRoot` holds the entry assembly's file path rather than its folder. The bootstrap gives up when the target file exists, which is the wrong way round. And it is compiled under a name and main class that don't match what gets started.

I am fixing those in their own files. This file gets tests that fail for each of them. The central one runs a real update. The bootstrap is compiled into the current directory and waits for the application's file there. So the test writes an empty file named after the entry assembly into `_root`, switches `Environment.CurrentDirectory` to `_root`, and restores it in a `finally` so other tests aren't affected. The feed offers two versions hashed with different algorithms, Md5 and Sha256, so verification of both is exercised. One version adds a nested `sub/b.txt`. That covers the bootstrap creating directories and the rollback copy walking subfolders.

The bootstrap runs as a separate process, so the apply completion event alone doesn't prove the files are in place. After asserting that apply completed without an exception, I poll with `SpinWait.SpinUntil` for up to 30 seconds. I wait until `sub/b.txt` exists and `a.txt` reads "1.2", then check `b.txt`'s content. The test expects the newest version's `a.txt` to win. Extraction uses `DoNotOverwrite`, so this probably relies on the order in which versions are extracted, and the test pins that order down. Finally I open the single `backup_*.zip` in `_data` and check that its `a.txt` still holds "1.0". That proves the rollback captured the original file before it was replaced.

I could compare whole directory listings instead of polling for specific files. But the bootstrap and other artifacts land in the same folder, which would make that brittle. Checking the exact files the packages touch keeps the assertion focused.

Clean gets a simple test. I put an update package, `UpdateBootstrap.exe` and a backup zip into `_data`, call `Clean`, and assert that only the backup remains. Backups must outlive a clean, or a rollback would have nothing to restore.

For the failure path, I feed three arbitrary bytes as a package. The prepare event should carry a `ZipException`. Apply must not begin, and to observe that I need the `ApplyStarted` event in the helper. That means a new task completion source, a handler, and subscribing and unsubscribing it alongside the others. The test asserts that this source is not completed within one second. A negative wait can't prove the event never comes, but one second is enough to catch apply being chained to a failed prepare. It also depends on `UpdatePackage` only being set when prepare fully succeeds. The new file writes and the zip reading need `System.Reflection`, `System.Threading` and `Ionic.Zip` imports.